The two notification handlers that refresh the main trading pages name their cached view-model variables confusingly. The single-page handler uses "2"-suffixed names although nothing else is in play there. The withdrawal handler uses generic names that don't say which market page each one belongs to. Please make these names clear and consistent, without changing behaviour, so the refresh logic is easier to read and maintain.

When a new system strategy arrives, one handler looks up either AppPage.MainUSA or AppPage.Main in _cache, depending on whether the stock code contains a letter. If that page is a MainHtsViewModel, it sets HasNewSystemStrategy and calls RefreshFocusedStrategyPanel. It binds the lookup as vmObj2/mh2, which suggests a sibling that doesn't exist there. The withdrawal handler refreshes both pages. There, vmObj/mh is the Main page and vmObj2/mh2 is the MainUSA page. So the same names mean different things in nearby code, and the numeric suffix is the only thing telling the two markets apart.

I'll give the single-page case plain names, vmObj and mh, because only one page is involved. In the two-page case I'll name the variables after the market: mainObj/mainVm and mainUsaObj/mainUsaVm. Out variables and pattern variables declared in an if condition belong to the enclosing scope. So before settling the names I need to check that these handlers sit in separate scopes and that nothing else nearby already uses vmObj or mh; a clash would stop the build. Behaviour has to stay exactly the same: the same cache keys, the same type checks and the same method calls. A build plus the existing behaviour around strategy and withdrawal notifications is enough to verify it; the rename needs no new test.